In tunnel mode, a runner should chase the architect along the track the architect's paver lays down. Today a runner with a positive horizontal speed runs the wrong way: toward the oldest track at the chain's begin, away from the paver. The runner never catches up, and the distance between the runner and the architect behaves backwards. A positive speed should carry the runner forward along the track toward the paver. The runner should stay grounded on freshly built track, and the reported runner distance should shrink as it closes in. Leaving either end of the track should still be reported as the matching front or back exit.

SLoopController drives the Rigidbody along the segment at groundNode with `dir * -horizSpeed`, where `dir` points from the begin toward the end of the chain. A positive speed therefore heads to the begin. The exit checks follow that convention. A negative speed running past the last segment calls LeaveSplineFront, and a positive speed running back past the first vertex calls LeaveSplineBack. That matches the header comment. The runner prefab is about to get a positive horizSpeed and start at `coreSpline.begin`, so it would walk straight off the begin on the first frames. I could keep the convention and give the runner a negative speed. But "positive means chase the paver" is the meaning every caller expects. So I am flipping the sign in the velocity, swapping which end each speed sign exits from, and rewriting the header comment. Running off the end now calls LeaveSplineBack and off the begin LeaveSplineFront. How those handlers behave for a runner probably still needs a look.

There is an edge at the growing end. The paver keeps appending vertices, and a new end vertex can sit on top of the previous one. With the current `>= 0` test, groundNode advances onto it, because the dot product is exactly zero there. It can then land on a vertex with `next == null` and no length yet, which could trigger the end exit early. Making the forward step strictly `> 0` keeps groundNode on the last real segment until the new one has length.

Several things change alongside this. The SLoop distance in the backward branch has to subtract the z offset rather than add it, so AverageRunnerDist falls as the runner advances. RunnerBall attaches to the main paver's coreSpline, both on start and when a paver initialises. The SLoop release queue gets locked as well. A test should load the tunnel scene as a runner with an architect peer and run a few hundred frames. It should then check that the runner is still on `paver.coreSpline`, that it has made real forward progress in z, that AverageRunnerDist equals the paver's z minus the runner's z, and that the character is on the ground.